When the slab bay planner finds no beam along a side of a bay, it marks that edge "Open". For a slab edge with nothing under it, the structural term is a free edge. The naming should say that plainly, so edge conditions read correctly wherever bays are listed or used.

For each bay, the planner finds the beam at each of the four sides using SideAtY and BeamAtY, plus the matching x-side lookups. A side with no beam comes back null. The SbBay is then built with SbEdge.Beam for a side that has a beam and SbEdge.Open for a side that does not, along with the side objects themselves. The logic is right, but the label is not. "Open" sounds like a gap or an opening, when what is meant is an unsupported slab edge. I am renaming the value to Free, not adding a new one beside Open, because no third edge state is needed. This matches the wider naming cleanup going on elsewhere, such as TieKind.Column and IsProblem.

The four null checks and the renumbering that follows stay exactly as they are. Only the value chosen for a null side changes. Other places that switch on or compare SbEdge.Open, and any text or serialized form of the enum name, still need a look and an update. A test should pin down two things: a bay side without a beam reports Free, and a side with one reports Beam.